Building the IdoSell product cache fails as soon as the shop's product search returns a product with an icon. The shop sends the icon checksum (productIconHash) as a text value. Our response model expects a true/false value there, so reading the search results breaks. Any shop whose products have icons cannot be cached. Such products should load like any other, keeping their id and displayed code.

In the SearchProducts response model, productIconHash is declared as a bool, even though its own doc comment calls it "suma kontrolna ikony", an icon checksum. IdoSell sends a hex-looking string there. When Json.NET meets a string like "9f86d081884c7d65" and has to turn it into a bool, it probably throws. That exception fails the whole search page, not just the one field. NullValueHandling.Ignore does not help, because the value is present, not null. The fix is to declare the property as a string, which matches the API. I could instead ignore the property, or attach a lenient converter, but that would hide a typed value that is simply declared wrong. Nothing in the cache logic should use this hash as a flag, but I still need to check whether anything reads productIconHash as a bool.

The test should run the real IdoSell product handler against a local HTTP server. The server answers products/products/search with one product that has productIconExists "y" and a text productIconHash, and returns "{}" for every other path. The handler is internal, so the test reaches it by reflection. It sets Url, Login and options with CacheProduct on, then calls GetDane(false). It asserts that exactly one Product entry comes back, with Id 7 and SKU "KUB-1". That proves the checksum no longer breaks deserialization and that the code is mapped to the SKU.